In this method the boolean taken from the optional second part of the '~'-separated filter string is called `delayExtension`. Its comment says "Delay Execution", yet all it does is switch on the average-cost calculation. The name misleads anyone reading or calling the method. It should be renamed for what it actually controls, with no change in behaviour.

The method splits `filterBy` on '~'. The first part becomes `strfilterBy`, the filter sent to the DAL. If there is a second part, `Convert.ToBoolean` parses it into `delayExtension`. Later, `if (delayExtension)` builds a `CommonLibBL` and sets `dr["AvgCost"]` from `GetAVGCost`, rounded. So the flag only gates the average-cost column. Nothing about delay or extension is involved, and the split comment's mention of "Delay Execution" is wrong too. I'm renaming the local to `useFIFOCost` and rewriting that comment to describe it as the FIFO average cost flag.

I'm leaving the wire format alone. Callers still send "filter~true", and a second part that isn't a valid boolean still throws, as the existing comment warns. Changing the string contract would break callers for a naming fix. The variable is local, so nothing outside the method needs to change. The `brokerage` spelling fix elsewhere is the same kind of cleanup. A test should check three cases: a filter with no '~' leaves AvgCost unset, "x~true" fills AvgCost, and "x~false" leaves it unset. All three should behave exactly as they did before the rename.